Converting weights between pounds and kilograms gives the wrong answer: the factor is applied in the wrong direction, so a value in pounds grows when it should shrink and the reverse. Converting from lb to kg also fails when the kg unit arrives as "KG" or "Kg". Conversions should come out correctly regardless of unit case.

Inside the switch on u.Trim(), u appears to be the unit the value is currently in, and unit the one it should become. In the "lb" case with unit "kg", the code multiplies by 2.20462262185, which is the kilograms-to-pounds factor, so 10 lb comes out as about 22. The later branch that parses v divides by the same factor, which is also backwards. The fix is to swap the operations: divide in the lb→kg branch and multiply in the other. The worked example in each comment has to swap too, so the comments don't lie. I keep the note about ToString using the current culture, since the decimal separator still depends on it.

The unit.Equals("kg") check is case-sensitive, so "KG" skips the conversion. Using StringComparison.OrdinalIgnoreCase fixes this without depending on culture. I should check whether the condition guarding the second branch has the same problem. Tests should confirm that 10 lb becomes about 4.536 kg, that 10 kg becomes about 22.046 lb, that "KG" is accepted, and that a round trip returns roughly the starting value. Tests should compare parsed doubles, not strings, because the output text depends on culture.